After a licence is downloaded, the confirmation message names "Gioconda OrthoCeph" explicitly before the program restarts. The message should say it is restarting "the program" generically, so the text stays correct no matter which product or edition is running.

When LicenseServiceCaller.GetLicense succeeds for the address in email_textbox, the handler shows an info message titled "Licencia descargada". It then launches a new copy of the current executable through Process.Start on Application.ResourceAssembly.Location and shuts the current one down. The message body tells the user that Gioconda OrthoCeph will restart. That product name is hard-coded, so the wording is wrong if this code runs under another product name or edition. I want neutral wording: "Se va a reiniciar el programa para comprobar la nueva licencia. Gracias".

I could pull the product name from assembly metadata. That adds a dependency on how the name is configured, though, and a generic phrase needs nothing. Only the message text changes here. The title, the button, the message type and the restart-and-shutdown sequence stay as they are. Other dialogs in the project that mention the product name probably deserve a check for consistency. A test could assert the exact body string passed to CustomMessage.Show.